When a helicopter is destroyed, the work of freeing its position slot so another helicopter can take it is done from the per-frame destroyed check, guarded by a flag and paired with an unused list field. The slot should be freed exactly once, at the moment the helicopter is actually destroyed, with the leftover bookkeeping cleaned up.

Right now every frame checks isDestroyed. When it is true, that block looks up "HeliPositions", marks heliPositionsDictionary[heliPositionIndex] true on HeliPositionsController, and sets isSlotReleased so this happens only once. It also turns on HeliFireDestroy every frame. So the slot release hangs on a polled flag plus a second guard flag, and it runs whenever the next frame sees the destroyed state. It is not tied to the destruction event. The heliPositionsAvailableIndexes list is declared and, as far as I can tell, never used here.

I'd rather free the slot inside the destruction routine, next to iTween.Stop, the blast sound and the smoke instantiation. That code already runs once per destruction, so the isSlotReleased guard becomes redundant and I can delete it along with the unused list. I'm leaving the HeliFireDestroy activation in the per-frame check. One thing to confirm is that the destruction routine can't run twice for the same helicopter. If it could, marking the slot true twice would be harmless anyway. A test should check that after a helicopter is destroyed, its index in heliPositionsDictionary is true, and that other helicopters can then claim that slot.